The relative-section value sent to the item collection animator is off. It adds half the collector's width to the offset from the left section when it should subtract it. Because of that the animation picks the wrong position relative to the collector. Items should animate based on their real section relative to the collector's centre.

Right now `currentRelativeSection` outside test mode is `currentSection - playerItemAutoCollector.LeftSection + playerItemAutoCollector.Width / 2f`. The comment's example gives 12 - 10 + 2 = 4 for section 12 with LeftSection 10 and Width 4. I want to flip the sign of the half-width term, so the same example gives 12 - 10 - 2 = 0 and section 12 reads as zero. The comment describes this value as relative to the collector's centre, so that is what I'm matching. In test mode the raw `currentSection` goes through unchanged, and that branch stays as it is.

The comment's example changes along with the formula. `Width / 2f` is a float division, so odd widths still give fractional offsets, as they do today. The animator's blend thresholds for `ANIMATION_PARAM_CURRENT_RELATIVE_SECTION` probably assume the old range, so they need a look. A test should pin section 12, LeftSection 10, Width 4 to 0.